In scaled mode, the "Zeroed Sensor" entry in the configuration log and the change list shows the converted signal value next to the engineering units, not the value the user entered. Both records should show the number the user typed, so that the history reads correctly.

In the scaled branch, the code builds the "Zeroed Sensor A/B at …" message from zeroval.ToString() and appends this.units.Text. By the time the message is built, the scaling step has already overwritten zeroval with the converted signal value. So the log line pairs a raw signal number with a units label the number doesn't belong to. The existing comment admits this instead of fixing it.

What the user typed still sits in this.zeroval.Text. I'll build both the Configlog.AppendToLog call and the changeLog.Add entry from that, and update the comment to match. I could save the pre-scaling number in a separate variable instead. But the text box already holds what the user entered and matches the units label, so I'd rather use it. The value sent to the device doesn't change.

A test should zero in scaled mode with some value and units, then check that the log and the change list both show the typed text followed by the units.